CI rule authors can already validate line items against an ERP in code, but they cannot pick that check as a line-item validation in the rule editor. They want a validation in the "Positionsdaten" category that takes the description of a configured ODBC setting and a line item table, and checks the rows against the ERP's purchase order history. Both OLE DB and ODBC connection strings should work. An unreachable ERP must not break rule processing. It should be logged, and the rows should stay untouched.

The class ODBCValidator holds a CiClassBaseService and already has a Validate method that takes an open IDbConnection, the LineItemDataTable and its LineItemTable structure. It has no entry point that the rule editor exposes, though. CI methods become visible through the CiMainMethod, CiMethodValidity, CiCategory, CiDescription and CiArgument attributes. So I add a public method named BESTELLHISTORIE in the usual uppercase style, marked as a line-item validation, with a text argument for the setting description and an Externals argument for the table.

The method looks up the setting by Description through IODBCSettingService, which it resolves from the Ninject kernel. It does that because the constructor only receives the CiClassBaseService, and changing the constructor would affect how compiled rules create validators. The connection type depends on the connection string. If it contains "Provider=" (case-insensitive), the method uses OleDbConnection, because OLE DB strings name a provider. Otherwise it uses OdbcConnection. That avoids adding a separate flag to the setting.

There are a few edge cases. The table might not be a LineItemDataTable, its LinkedLineItemTable might not be a LineItemTable, or no setting might match the description. In each of these the method returns silently. Open and Validate run inside a using block, and any exception is caught and passed to _log.Error, so a failing connection leaves the rows as they are. The file needs usings for Ninject and the ODBC services namespace.

A test should pin down three things: an unknown setting description changes nothing, a connection failure logs exactly one error and leaves the rows unchanged, and the attributes make the method appear under Positionsdaten.